When the offset leaves room for only one hair bone, GeneratePoints still creates that lone bone, even though a chain needs at least two. It should create no bones, log the existing "lower the loops per bone" warning, and leave the strand with no children.

Right now AutoHairStrand.GeneratePoints builds bone transforms, parents them to the strand, and only gives up when bones.Count <= 0. One bone slips through that check. A single bone makes no sense in the chain, because the last bone exists only to aim the one before it. So the strand ends up with a stray child that it can never drive. I'll raise the guard to fewer than two bones. Since any bone made before the check is already parented, I have to DestroyImmediate those game objects before logging the warning and returning. Otherwise they stay behind as children.

The test should cover both cases on the Tube fixture. An offset of 10 leaves no ring for a bone. An offset of 7 leaves exactly one bone, at ring 7. For each, hairBones should be empty and transform.childCount should be 0. The warning should appear exactly twice in the log.